The dock layout code talks to C1CommandDock and its base DockContainer through internal members with meaningless two-letter names like bi, bn, bs, bu, aj and ak. Reading the row layout means constantly looking up what each one is. Some of them, such as aj, bm and bo, only re-expose FindForm, ClientRectangle and Controls under another name. I want these internal members to have names that say what they hold or do, and the pure pass-throughs should go away. Layout behaviour must not change at all. This is a readability and maintenance fix with no functional effect.

DockLayoutEngine reaches into its C1CommandDock through private wrapper properties and direct calls on short internal members. ClientBounds reads bm, DockSize reads and writes bn, and Controls reads bo. DockingStyle reads bp, FromLocationSet reads bu, and FixedSize uses bv. The layout pass takes the control to exclude from bs and its location from bt, then clears bs and stores the measured thickness in bl. ArrangeRows calls aj() to get the form and ak() to record proportional sizes. CollectWrappedFillControls checks bj and fills bi. The early exits check bq and br. The percent-size helpers index bc on the parent dock. Each of these names hides its meaning, and only the doc comments on DockContainer and C1CommandDock explain them.

The need is clarity, not a bug. Several of these members are plain forwards. aj() returns FindForm(), bm returns ClientRectangle, and bo returns Controls. For those, the engine can call the framework member directly. DockContainer derives from Control, so FindForm, ClientRectangle and Controls are already reachable on _commandDock, and an extra alias adds nothing.

The other members carry real state or logic, so I'll keep them and rename them after what their doc comments describe. bi becomes WrappedControls, bj becomes KeepsWrappedControls, bl becomes ContentThickness, and bn becomes ContentSize. bp becomes ContainerDockingStyle, bq becomes IsLayoutBlocked, and br becomes HasDockingTabs. bs and bt become PlacedControl and PlacedLocation, bu becomes FromLocationSet, and bv becomes EmptySize. The abstract ak becomes RecordProportionalSizes, and bc on C1CommandDock becomes ProportionalSizes.

I could also drop the engine's private wrappers such as ClientBounds and DockSize. I'll keep them, because the engine's body is written against them and a rename underneath is enough. ContentSize is not a plain alias: its setter does more than assign ClientSize. So it stays a property and only gets a new name.

Renaming ripples outward. DockContainer declares most of these members. It also has SnapOnRealign, which returns br and must now return HasDockingTabs. C1CommandDock overrides bp and ak, so those overrides need the new names. It also uses bl in its free-rectangle fallback and content size, bu in ResetLayout, and ak in NotifyDockingTabChanged. It checks br when collecting dock candidates and in the controls collection's Add guard, and bi inside RecordProportionalSizes. While there, I'll rename the static i(Form) to GetFloatingToolBars and update its caller in the toolbar drag code. The header comment on DockContainer says the short members keep the names other classes use, so it needs updating. The cref links in the PlacedControl and PlacedLocation docs must point at the new names too. ControlPlacementTracker and DockLayoutItem also read these members and probably need a look. I'll rely on the compiler to catch anything left over, because these are all internal members and any miss is a build error, not a silent change.

Edge cases are about preserving semantics exactly. The early return in ArrangeRows and in the layout pass when the form is minimized must still use the form found by FindForm. The "!FromLocationSet || !HasDockingTabs || anchorDock" condition must keep the same negations. The switch from Fill to Top for docks without docking tabs must still happen only when DockingStyle is Default. The engine's Controls wrapper and the loop in ArrangeRows now both go through the standard Controls collection. That is the same collection bo returned, so the set of tabs gathered does not change.

No behaviour changes, so tests should pin down that nothing moved. Laying out a dock of toolbars in rows, and a dock of docking tabs with percent sizes across wrapped lines, should produce the same bounds as before. ContentThickness should match after a pass, and the placed control should be cleared after each pass. Adding a toolbar to a dock that already holds docking tabs must still throw the mixed-content error.